The tabular editor no longer builds against the rest of the section surface editor. Its `Editor` type reference is ambiguous, and it reads the current sample line id under a name the section manager no longer has. It needs to compile again and still find the right polyline for the table.

`TabularEditor` stores its owning editor in `m_editor`, declared with the bare type name `Editor`. That name probably now clashes with another `Editor` type in scope, such as AutoCAD's command-line editor, so the compiler binds it to the wrong class. The fix is to qualify the field, the property and the setter parameter as `TalveRia.Editor`. An `Imports` alias would also work, but it would change how every other `Editor` reference in the file resolves. Qualifying three declarations is narrower. Callers that assign this property still need a look to confirm they pass the project's own editor.

When the table is built, the code reads `m_editor.SectionManager.SSI` to form the key `"<SurfaceName>|<SSI>"`. The section manager appears to expose this value as `CurrentSSI` now, so I switch to that name. The key format stays the same, and it must still match the dictionary entry exactly. A test should open the tabular editor for a surface and check that the polyline keyed by that surface name and the current sample line is the one loaded into the binding list.